The scripted test driver's "call NAME.Method" command only accepts an optional whole number as its argument. Some game methods expect a scene object instead, such as what a collision hands on. Tests of level play cannot drive those methods today. The command should also accept the name of an active object and pass that object through.

Right now the "call" case in the command loop takes the text after the last dot as the method name. If there is a third word, it runs it through int.Parse and boxes the result. Any non-numeric argument therefore throws a format exception. The level tests I'm writing need to call handlers that take a GameObject, like what a collision passes along, so integers alone aren't enough. I'll add a small helper that tries int.TryParse first and otherwise falls back to Find, which already throws "No active object" for unknown names.

Numbers keep priority, so existing calls behave exactly as before. An object named only with digits can't be passed, which seems acceptable. Whether Call's invocation matches a GameObject parameter to the method still needs a look, since before it only ever received an int or null. I'll update the header comment listing the commands. A test should pin down that a numeric argument still reaches int-taking methods, that an object name delivers that object, and that an unknown name fails clearly.